The generated event wrappers for the Mekorma Products Manager dictionary procedures do not agree on how they name the attach timing passed to the Dexterity Bridge. This file uses Pre and Post. Sibling wrappers use lowercase before/after or BeforeOriginal/AfterOriginal. These spellings cannot all match the Bridge's AttachType, so the assembly probably fails to build. The InvokeBeforeOriginal and InvokeAfterOriginal events on every wrapped procedure should register against the Bridge's real before and after attach values, so add-ins can hook these procedures and have their handlers run at the right time.

In this file, each procedure wrapper exposes two events. OpenMrSql, OpenOnlineHelpTopic, OpenScriptDoctor, OpenTableViewer, OutPutToFile, SqlShowError, Script_UpdateEditorColor and Script_UpdateEditorFont each have InvokeBeforeOriginal and InvokeAfterOriginal. Near the end of the file, a partial class part declares only the before event. Every add accessor calls base.AddEventHandler with AttachType.Pre or AttachType.Post. Every remove accessor calls base.RemoveEventHandler(value) with no attach type.

The trouble shows when I compare this file with its siblings in the same namespace. One spells the values AttachType.before and AttachType.after. Three others use Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal and AfterOriginal. Another file uses Pre and Post, as this one does. An enum cannot answer to all of these. So several wrappers probably reference members that do not exist, and the project does not compile. I am treating the Bridge's members as Before and After, and I will confirm that against the referenced Bridge assembly before I commit to it. Whichever spelling is correct, every wrapper has to use that one.

The fix is to replace Pre with Before and Post with After in every add accessor here, and to make the same substitution everywhere else. I considered adding a local alias or extension that maps Pre and Post onto the real values, so the old spelling would keep working. I rejected it. It would hide the mismatch instead of removing it, and the next file that someone writes by hand would drift again. The event names InvokeBeforeOriginal and InvokeAfterOriginal already describe the timing clearly. Nothing in the public surface needs to change, only the argument passed to AddEventHandler.

The remove accessors need no change. They never took an attach type, and the existing comments already say the same delegate is removed whether it was added as a before or an after handler. The partial class that declares only the before event still needs the same edit. Its remaining members live in another part, and I should check that part for the same stale spelling. The comments in this file still say "Pre" and "Post" handlers. That wording is harmless, but I may want to bring it in line with Before and After so readers are not pointed at names that no longer appear in code.

This has to be applied across every wrapper file in the namespace, not only the ones I have open. The visible siblings need the same substitution, whether they call this.AddEventHandler, base.AddEventHandler, or the unqualified AddEventHandler with a fully qualified AttachType. A couple of those files also drop a redundant this. on root in WrappedScript. That is cosmetic and should not change which dictionary script is wrapped. After the edit, a search for AttachType.Pre, AttachType.Post, the lowercase forms, BeforeOriginal and AfterOriginal should return nothing.

The first check is that the project builds. Beyond that, a test should pin the mapping. For at least one wrapper, subscribing to InvokeBeforeOriginal should register with the before attach type, and InvokeAfterOriginal with the after type. Unsubscribing either event should detach the handler no matter which way it was added. If the Bridge can only be exercised inside Dynamics GP, a manual check is the fallback: hook a cheap procedure such as OpenOnlineHelpTopic and confirm that a before handler fires ahead of the script body and an after handler fires once it finishes.